When a checklist task's action throws, the exception escapes the worker's completion callback. The task's result is never recorded and its wait handle is never signalled, so tasks in later levels that wait on it can hang. A failing task should instead finish with its failure recorded as its result, and the run should keep going.

Right now ChildWorkerFinished calls EndInvoke first. As the doc comment says, that rethrows any exception from the action on the callback thread. Because the rethrow happens before the _runningTasks update and the ManualResetEvent.Set, a throwing action never records its result in _runningTasks and leaves the handle unsignalled. Anything waiting on that handle blocks. The exception itself surfaces on a thread-pool callback where nothing catches it.

My plan is to catch the exception around EndInvoke and construct an ExceptionResult for the task. I'm assuming that constructor attaches itself as state.Task.Result, since nothing else assigns it; I still need to check that. The catch means the dictionary then records a failure result rather than a stale or null one. I'll also put the Set in a finally around the lock block, so waiters are released even if recording fails. I'm not rethrowing, because the callback is the wrong place to surface the error. A test should make an action throw, then assert that a dependent later-level task still gets to run and that _runningTasks holds an ExceptionResult for the failed task.